When Enter is pressed in a popup value editor, or in the property-add row, the value just typed is often lost. These editors write their value back to the source only on LostFocus, and Enter does not move focus. So the code that accepts the value, or adds the property, reads the old value. There is already a helper meant to push the focused element's pending LostFocus bindings, but it misses bindings that a template sets, such as a TextBox's Text inside a DataTemplate. Enter should commit what is on screen in every such case.

The helper starts at the focused element, either in the given focus scope or from Keyboard.FocusedElement. It walks up through visual parents, falling back to logical parents. For each element it enumerates the local value entries and asks BindingOperations.GetBindingExpression for each property. When the binding's trigger is LostFocus, or Default resolving to LostFocus through FrameworkPropertyMetadata, it handles that binding. The gap is that a binding applied by a template does not show up in GetLocalValueEnumerator. So a TextBox inside a DataTemplate, which is exactly what the popup and add-row editors probably use, never gets its source updated.

My fix is to gather the local properties into a list first. I then add every public static DependencyProperty field on the element's type, using FlattenHierarchy so inherited ones are included as well as declared ones like TextBox.TextProperty, and skip duplicates. The existing trigger logic then runs over that combined list. I keep the local enumeration because attached properties set locally are not fields of the element's type. Reflection per ancestor costs something, but the helper only runs on Enter. For an unbound property, GetBindingExpression returns null, the trigger falls to Explicit and nothing happens.

The callers also need changing: the popup's Enter handler and the property-add Enter handler should both call WpfIntegration.UpdateFocusedSource before accepting or adding. A test should put a TextBox with a LostFocus binding inside a DataTemplate, focus it, type, call the helper, and check that the source holds the typed text. A second check should confirm that PropertyChanged or Explicit bindings are left untouched.